Nothing tests the whole path for emailing a printed document. That path opens the send window with the document's PDF attached, fills in the customer's address, sends from the company's configured SMTP account, and the message reaches the mailbox. Without such a check, a regression in any of these steps can go unnoticed. The check should run against the test company and the local SMTP server.

The existing mail tests in CorreoPruebas send a message and poll the server's mailbox "new" folder inline for a message with the matching subject. They retry up to 50 times with 100 ms pauses. The impresos test company created by EmpresaImpresos has only the VenFacturas table. It has no customer with an email and no company SMTP settings, so an EnviarCorreoViewModel built from a customer code has nothing to resolve the recipient or the sending account from. I need to add a "Clientes" table with customer 4300000001 and its email, plus a "Configuracion" row pointing at 127.0.0.1. The port can't be fixed, so I'll put a placeholder in the SQL and replace it with SOLVADOR_SMTP_PORT, falling back to 2525.

I'll reuse the mailbox polling rather than copy it. I'm pulling it out into an internal static LeerDelBuzon on CorreoPruebas that waits up to 5 s and returns null on timeout. It sleeps synchronously so both test classes can call it. The new test shares the EmpresaImpresos collection, so it doesn't race with the other tests using that database. It uses a unique subject and a throwaway PDF that is deleted in finally. It should check four things: exactly one recipient with the customer's email, a source-account label mentioning the company's account, the "Enviado correctamente." message after EnviarCommand, and the message actually arriving in the mailbox.